The family cover success screen for an adult dependant is empty. It has no title and no message. Once a member has sent a request to keep a dependant on family cover, the screen should confirm it by naming the dependant and the date the cover starts.

Today DependantFamilyCoverSuccessViewModel derives straight from BaseViewModel and only has a constructor, so the view has nothing to bind. The sibling screens in the dependant review flow are moving onto DependantFlowViewModel. That base probably holds the shared Person and Details state, and the summary screen reaches this one through GoTo once RequestFamilyCover succeeds. So this screen should derive from it too and read the dependant's name and chosen start date, rather than take parameters of its own. Its title should be Resources.ReviewFamilyCover, as on the other family cover pages.

BodyLabel formats Resources.FamilyCoverSuccessMessage with Person?.GivenName and Details.CoverStartDateString. A null Person gives a blank name instead of a crash. Details itself, though, is assumed to be set. The resource string and CoverStartDateString are probably added elsewhere, and I still need to check them. The now-redundant ViewModels using can go. A test should pin that the label holds the given name and the formatted start date once the flow reaches this screen.